When polling tag data fails for any reason other than the user stopping it, the filter window stops quietly. Poll Data stays checked and nothing explains why tags stopped arriving. The window should say why polling stopped and clear Poll Data, so the user can see the failure and act on it.

Today the loop in WSPollData catches every Exception and does nothing with it. That covers the abort used to stop the thread, but it also swallows real failures: a service fault from PollTagData, or a null tags array that makes the foreach throw. The thread then ends while the UI still shows Poll Data checked. I want to capture the exception and leave ThreadAbortException silent, since that is the normal stop. For any other failure, I append "Polling stopped: " plus the message to richTbResponse and uncheck chkbPollData. I marshal this with BeginInvoke rather than Invoke, so the poll thread never blocks on a UI thread that may be tearing the form down. I guard it with IsHandleCreated and !IsDisposed so a closing window doesn't throw. I still need to check what unchecking chkbPollData triggers on a thread that has already ended. The summary and the null-tags comment need updating to match.

The proxy's SoapRpcMethod action for PollTagData is currently "#TagOutParameters". I'm changing it to "#PollTagData", which probably lets the call dispatch so the error that surfaces is the real one. The test should register DockDoor and wait for tag E0070000A1B2C301. It then stops the filter through the service, waits for Poll Data to clear, and asserts the message prefix and the service's "has no session" text.